The Purchase document's control-event handler refers to the browser's grid event types through the short form Controls.TreeGrid. Elsewhere in the solution, Controls and similar partial names no longer reliably resolve to the OblaTec.BW2Browser controls, which can break the build or bind to the wrong type. The header and lines grids must keep offering their context menus exactly as before: account, company, site and project choices on the header, and product selection on lines outside account mode. Every reference should resolve to the intended browser type no matter what imports or namespaces are in scope.

OnControlEvent checks whether the event argument is Controls.TreeGrid.OnShowPopupMenu for the TGHeader and TGLines grids, then casts it to that type to reach RowIndex and MenuBar. The partial name Controls depends on how the compiler resolves the leading identifier given the file's imports and enclosing namespaces. The same kind of partial reference is being made explicit in several other handlers for TreeGrid and TagInputControl event types. That probably means another Controls namespace is now reachable, or soon will be, so the short form is ambiguous or binds to the wrong thing. I still need to check which declaration causes the clash.

I could lean on the fact that TreeGrid already resolves unqualified here, since tg is declared As TreeGrid, and write TreeGrid.OnShowPopupMenu. An import alias is another option. Both still depend on the import set, though, and the other handlers are moving to the fully qualified OblaTec.BW2Browser.Controls.TreeGrid form. Using the same form here keeps the code consistent and unambiguous whatever gets imported later. I will qualify both the TypeOf checks and the CType casts in both branches, including the inferred Dim args in the TGLines branch.

Behaviour must not change. The row guard (RowIndex > -1 and < InnerTable.RowCount), the Field_Code comparisons, and the m_UseAccountPurchaseProductID gate all stay as they are. The project should build cleanly. A manual check should confirm that right-clicking a Company_ID header row still adds the company menu, and that the lines grid offers SelectProduct only outside account mode. I should also search this file for any other short Controls. references.